The private flip-countdown field in PuzzlePlayer is spelled `_sommersolt`, a misspelling of "somersault". The same misspelling appears in the other bunny controllers: Bot, Player, OtherPlayer, MultiPlayerBunny and MenuBunny. This makes the code harder to search and read. The field should use the correct English spelling in every controller, and the spring-flip behaviour should stay exactly the same.

In PuzzlePlayer, `_sommersolt` holds the degrees of forward flip still to play. A spring hit sets it to 360, both on the spring-collision path and on the branch that deactivates the hit object. Each update it drops by 460 times `Time.deltaTime`, and `_rotation.x` turns by the same amount. Once it is no longer positive, both are reset to zero. While it is positive, the movement `velocityMultiply` is halved to 0.5. The only problem is the misspelling, which makes a search for "somersault" miss this field, though MenuBunny already calls `ChallengesManager.current.OnSomersault()`.

I'll rename the field to `_somersault` at its declaration and at every use: the movement check, the countdown and reset block, and the two 360 assignments. I could leave PuzzlePlayer alone and fix only the files people read more often, but then the spelling stays inconsistent, so I'll apply the same rename in Bot, Player, OtherPlayer, MultiPlayerBunny and MenuBunny. That includes the comment in MenuBunny that names the field. In MultiPlayerBunny I'll also fix the doubled-underscore `__next` parameter in `SendJump`, which needs the same kind of cleanup.

The field is private, so nothing outside each class should reference it. The rename is purely textual, and I should still grep for leftover "sommersolt" strings. A check only needs to confirm that everything compiles and that a spring bounce still flips the bunny 360 degrees at half movement speed, as before.